Tapping the left soft key's label at the bottom left only works inside stacked menus, and only while it reads Back. On other screens, such as the world map or the difficulty screen, the tap does nothing. A tap on that label should press the soft key wherever one is drawn.

Today a touch key for the left soft key (MENU_RET_KEY) is registered in the menu draw path. That only happens when delegate_idx > 0 and app.sftKeyNum==3. Screens outside the delegate stack never get it, even though draw_req_trans draws the label there. Adding more sys_key_req calls screen by screen would miss cases. Instead I'll handle it in key_proc, under every area. When nothing else was touched (touch==0), drag_hold is set, shared_data.soft_label[0] is non-empty, and the point lies in the bottom-left strip (x < 160 - screen_ofx, y >= 590 + screen_ofy), I set touch to the MENU_RET_KEY bit together with _KEY_DIR_SOFT1. The soft key press then reaches every screen, and menu_ctrl still reads it as Back. Keeping the touch==0 guard lets a screen's own keys over that spot win. The old registration in the draw path goes, and the constant's comment changes with it.

I also check the high joyTrg bits before the low 0x3FFF ones when picking pad_type. A trigger carrying both then probably lands on type 2 rather than type 0. Tests should click the label on the world map, on a system menu over the field menu (only one screen closes), and on the difficulty screen (back to the title).